The object-grouping adapter in the compilation adapters uses meaningless local names such as num, num1 and num2. That makes the offset-table logic hard to follow: the per-type counts, the sorting of one type's run, and the offset rebuild. It also writes the end-of-table sentinel at a hard-coded index 60 rather than tying it to the object-type enum, so adding or removing an object type could quietly corrupt the table. I want the code readable, with the sentinel slot following the enum, and with no change in behaviour.

The class keeps a list of objects sorted by ObjectType() and an offset array indexed by the type's integer value. offset[t] is where type t's run starts, and offset[t + 1] - offset[t] is its length. When every object shares one type, the array is skipped and oneTypeOfObjects is used instead. The logic is sound, but the locals hide it. In the count method the type index is called num. In the per-type sort the run start and length are num1 and num2. In Sort, IsOneTypeOfObjects and UpdateOffsets the list size is num or num1. Anyone reading objects.Sort(num1, num2, comparator) has to trace back to see that it sorts exactly one run.

The more concrete problem is in UpdateOffsets. After the first pass records each present type's first index, the code writes the total count into offset[60]. The backward fill and every "next start minus this start" subtraction depend on that slot being the one right after the last real type. The literal 60 carries no such link. Elsewhere the code already uses IDMObjectType.eLast as the "mixed types" marker for oneTypeOfObjects. So the natural anchor for the sentinel is (int)IDMObjectType.eLast, not a number that has to be kept in step by hand.

I am choosing renames plus that one constant swap over anything more structural, such as wrapping the offset table in its own type. The aim is clarity with no change in behaviour. Every rename is local to one method, and the names describe what each value holds: typeIndex, runStart, runLength, count. The comments already explain the tricky parts, the two-element swap and the -1 marking with its example. They read better once the variables have real names.

The key edge case is whether (int)IDMObjectType.eLast is in fact 60 today. If it is, the sentinel write lands where it always did. I still need to check the enum, and also the place where offset is allocated. That array has to have at least eLast + 1 entries for both the sentinel write and the offset[typeIndex + 1] read in the count method to stay in range. If the allocation also uses a bare number, it should probably follow the same enum value. The empty-list path clears the table with Array.Clear over offset.Length, which zeroes the sentinel slot along with every other entry without naming its index, so it is unaffected. The single-type path returns before the table is read.

A test should pin the behaviour down. It should build mixed lists, for example types A, A, C, and check the per-type counts: two for A, zero for B, one for C. It should check that sorting one type touches only that type's run. It should check that a list emptied after holding mixed types reports zero for every type. It should also check the count for the highest real type, since that is the one read through the sentinel slot.